AIWraith.Update is hard to read. The ready gate compares against a throwaway boolean, and the sand-drift and death-lift position writes go through chains of meaningless temporaries. The code should read plainly while behaving exactly as before, and it should match the cleanup going on in the door and hydra scripts.

At the top of Update, the script assigns true to a local n and then tests SafeDoorScript.ready == n. That is just a test of whether the flag is true. The sand-drift block shifts x by sandxspeed/5*Time.deltaTime and z by sandzspeed/5*Time.deltaTime. Each axis does this by copying transform.position into temp1 or temp3, copying the new value into temp2 or temp4, and then writing back. The deadMove block puts 20 into bab and runs the same shuffle to set y. None of these intermediates does any work. The names only obscure that each step reads the position, changes one component and writes it back.

I'll test the flag directly and give each copy of position a name that says what it is: xMoved, zMoved, lifted. The value goes straight into the component. The order of the read-modify-write has to stay the same. The z update must read position after x has been written, so z starts from the already-moved x, as it does now. There is no behavior change to test beyond confirming drift and the lift to y 20 look the same in play. The other scripts are getting the same cleanup.